The native interop declarations for the PDF engine name every parameter p0, p1, p2 and so on. That makes the signatures hard to read and easy to misuse, especially where several ints or float pointers sit next to each other, such as the bitmap creation, fill and render calls and the page box query. The summaries on the two small helpers that create and render bitmaps also have to refer to "p2", "p5" and the like. I want each parameter to carry a name that says what it is, and the summaries to read in those terms. Behaviour must not change.

Every extern in this module that takes parameters uses positional placeholders: FPDFBitmap_CreateEx(int p0, int p1, int p2, void* p3, int p4), FPDFBitmap_FillRect with four ints and a uint, and FPDF_GetPageBox with four float pointers in a row. CreateBitmap and RenderToBitmap are managed helpers. Their bodies pass p2 through p7 around, and their XML summaries have to explain which number is the width, which is the stride and which is the render flags. It works, but a swapped width and height or a swapped left and top would not stand out when someone reads the code.

The fix is to give every parameter a meaningful name and leave types, order, attributes and bodies as they are. For the pdfium entry points I would use the names from pdfium's public headers as far as I know them: bitmap, page, document, pageIndex, firstScan, stride, matrix, clipping, flags, tag, buffer, length, fileAccess, password. That way anyone who reads this next to the engine's documentation sees the same vocabulary. The C runtime-style helpers get the usual names: pointer for delete, destination, source and count for memmove, size for @new, text for strlen. ThrowLengthError, ThrowOutOfRange and the FoxitLibrary* first parameter of the helpers get h, which matches the existing What(std.exception* h) in the same module.

I could also go further and wrap these externs in typed handles, or reorder them into friendlier overloads. But the task asks for readability without any change in behaviour, and a rename is the only step that leaves the binary contract untouched. For DllImport methods, marshalling depends on the entry point, the types and the order, not on the parameter names. FPDF_GetPageRotate still binds through EntryPoint = "FPDFPage_GetRotation". The externs without a DllImport attribute, such as delete, memmove, @new and FPDF_CloseDocument, still carry the same MethodImpl flags. How those are bound is unclear to me, but a parameter name should play no part in it either way.

Inside the helpers, the bodies change only by substitution. CreateBitmap stores FPDFBitmap_CreateEx(width, height, format, buffer, stride) into *bitmap and returns whether it is non-null. RenderToBitmap builds the same six-float matrix. The scales are width over GetPageWidth(h, pdfPage) and height over GetPageHeight(h, pdfPage), and the offsets are x and y. The clip rectangle still comes from the bitmap's own width and height. I need to keep the two different "width" meanings straight there: one is the target size of the page in pixels, the other is FPDFBitmap_GetWidth of the bitmap. I will rewrite the summaries in the same words, keeping the note that content outside the crop box is drawn as far as the bitmap reaches.

One naming choice I want to check is FPDF_GetPageBox from fpdf_stubs. I plan left, bottom, right, top, which is pdfium's own box order. That is only correct if the stub writes its outputs in that order, so I need to look at the stub source before I commit to it. The other thing to check is callers. C# callers that pass named arguments such as p1: would stop compiling. Probably there are none, since nobody would write p1: on purpose, but a search for them across the project is cheap.

Nothing else should need to change. The build is the main test: all call sites must still compile. A render test, probably one that already exists, should confirm that a page drawn through CreateBitmap and RenderToBitmap gives the same pixels as before. It should also confirm that the bitmap dimensions and stride read back through FPDFBitmap_GetWidth, FPDFBitmap_GetHeight and FPDFBitmap_GetStride match what was asked for, so that any swapped argument in the helpers shows up.